When a user picks a master or a detail in a master-detail device parameter panel, the parameter's stored value does not keep up with what the panel shows, so the chosen detail can be stale. Selections the panel makes on its own while it is still being filled must not overwrite the loaded value.

The panel's change handler already forwards every selection to mParameterControlChanged(oControl, oValue). That is where the panel's state has to reach the parameter. Per the panel's convention, oValue is the chosen detail as a ParamItemEx2, or null when the master has just changed. So I read the master back through the existing gSetValue(oControl), then set poParamMasterDetailItem.sDetailId to the detail's sId. When oValue is null, I set it to an empty string so no old detail from a different master is left behind.

The tricky part is timing. goCreateControl fills the panel, and that can raise selection events. At that point gRenderParamToControl has not yet assigned the panel to poControl. So I only act when oControl is foControl, which is probably poControl's backing field. This keeps the initial fill from clobbering the value loaded from the DVC. It also ignores events from an older panel that has since been replaced.

Tests should check four things:
- Choosing a detail updates sDetailId.
- Switching the master empties it.
- Events fired during creation leave the value untouched.
- Events from a panel that is not the current control are ignored.